Copying a 3D triangle face that a slice never crossed fails, and so does converting it between metres and millimetres. Such a face has no cut line. Its copies and converted versions should also have no cut line, rather than failing or being given one.

A ClsTriAngle3D only gets its Line when a slice actually crosses the face. Faces the slice misses keep Line as null. The Set(obj) copy calls Line.Set(obj.Line) directly, and meterToMM and mmToMeter assign Line.meterToMM() or Line.mmToMeter() to the work copy. All of these read through Line, so a missed face probably throws as soon as it is copied, for example by ClsVectorFig.Set, or converted. In Set I want the null to carry over. I clear Line first, then build a fresh ClsLine and copy into it only when the source has one. That keeps copies from sharing the source's line object, and a copy of a missed face stays lineless. I considered always allocating an empty ClsLine, but that would make a missed face look cut. In the two unit conversions I assign Line only when it is non-null.

The other fields in Set, Pa, Pb, Pc and pT, still go through Set on the existing objects, and I leave them alone. A test should slice a figure with a face the slice misses, for example one whose GetOffsetPointList comes back empty. It should then copy the figure and assert that the copied triangle's Line is null, and that meterToMM on the face also gives a null Line.